Calling CustomBump.SetInfo a second time does not replace the bump grid. It adds the new s and d values as extra rows on top of the old ones, so any caller that redefines a custom bump ends up with a wrong, oversized map. SetInfo should instead replace the grid with exactly the values it is given.

Right now SetInfo copies the incoming sValues and dValues into m_sValues and m_dValues with Add, and it never clears anything first. The map is then rebuilt over every stored s and d. The doc comment even says outright that values accumulate. So a second call leaves the old samples in place with the new ones after them, and the rebuilt map covers both. The derived maps m_vvMap, m_vvMapActual, m_vvMap0 and m_vvMapBase are probably appended to as well, so they pick up stale rows too.

I'll clear all six collections at the top of SetInfo, before anything is copied, and rewrite the comment to say the grid is replaced. I'm clearing all of them, not just the two input lists, because the map collections are probably filled by Add and would otherwise keep old rows even after the inputs are reset. Replacing the lists with new instances would also work, but it would break any other code holding references to them, so Clear is safer. I still need to check that the rest of SetInfo only appends to these collections, and that no caller depends on the old accumulating behaviour.

A test should call SetInfo twice with different lists. It should assert that the stored values and the map dimensions match only the second call. A second case should call SetInfo with the same lists twice and check that the map size stays the same.